Opening an entry from the recent-files history menu when that file has since been deleted or moved currently fails with an unhandled exception. It should show a "file not found" error to the user instead, and leave the text already in the editor untouched.

Today 履歴を開く runs kakunin() and, if the user does not cancel, calls ファイルを開く(rireki.Text) directly. If the path in the history no longer exists, the read probably throws and nothing catches it. The smallest fix is to wrap that call in a try/catch and show MessageBox.Show with "ファイルが見つかりません" as an error. I could check File.Exists beforehand instead, but that would miss other open failures, and catching in the caller keeps ファイルを開く unchanged for its other callers. I still need to confirm that ファイルを開く does not clear or replace the editor text before it hits the exception.

The history test should delete the file after opening it once and set Modified to false so the save prompt does not appear. It should queue an OK reply for the message box, click toolStripMenu履歴１, and assert two things: that exactly that one message is recorded, and that the text stays "<p>a</p>". Separately, the バンビン test gains an assertion that hiding it stores Unchecked in Settings.バンビン表示する.